When Publish runs Replace Media Files, this kind of state keeps pointing at the old media. Its table of files and its default file are left unchanged. The published presentation then references files that were replaced or renamed. These references should follow the replacements like other media references do.

This class overrides GetLiveDataFeedsInUse and holds a FilesTable of FileTableEntry items plus a DefaultMediaFilePath/DefaultMediaFileName pair. Nothing in it reacts to ReplaceMediaFiles, so the table entries and the default keep their old paths and names after Publish swaps files. I'll override ReplaceMediaFiles here. For each table entry with a non-null FilePath, and for a non-empty default path, I look up the path in replacementFiles. If the lookup returns a non-empty new path, I set the path and derive the file name from it with Path.GetFileName, so the name and path can't disagree.

An empty replacement string means there is nothing to substitute, so I skip it. A null entry path is skipped so the lookup can't throw. The overridden signature also passes preserveStateNames and fileNameSuffix. I probably don't need either here, but whether the suffix should reach these names, the way the audio item's published name now gets it, still needs a look. A test should give a table with one replaced path, one unmatched path, one null path and a replaced default. It should then check which paths and names change.